When a visit's invoice is opened in a new tab, the local variables for that tab page and its view are still called xtpVizitDetails and vizitDetails. This reads as a visit-details tab. They should be named after what they hold, an invoice tab and view, so the code is not misread during maintenance. Behaviour must stay the same.

This block wraps the current Wizyta in a list. It creates a new XtraTabPage and builds an InvoiceView over that page and the list. When the view sits on a tab page inside a tab control, it sets tc.Tag to 1, adds the page, selects it, calls UstawNazweZakladki and then clears Tag. The names xtpVizitDetails and vizitDetails suggest a visit-details screen, but the object is an invoice view. Anyone reading the code could mistake it for a different view. The surrounding identifiers are partly Polish, such as wizyty and UstawNazweZakladki, so I will use Polish names too: zakladkaFaktury for the page and widokFaktury for the view.

This is a pure rename of two locals within one method. No signatures, types or other files are involved. I need to rename every use, including the Add, SelectedTabPage and UstawNazweZakladki calls, so nothing keeps the old names. Behaviour does not change, so no new test is needed. A build is enough to catch any reference I miss.